When a load fails for an assembly that this AppDomain already holds under the same short name, the request is simply lost and the type load fails. Such requests should be answered with the assembly already in memory, so shared libraries are not rejected over name details.

Today this class can cut a full assembly name down to its short name with GetShortAssemblyName, and it keeps a loadedAssemblies map keyed by that short name. When the runtime cannot bind an assembly, though, nothing consults the domain's own assemblies. A mismatch in version or public key token is probably the usual cause, and it fails even though a usable copy is already loaded. I want a ResolveEventArgs handler that reduces args.Name to its short name and checks the map first. If that misses, it walks AppDomain.CurrentDomain.GetAssemblies() for the same short name, caches the first match, and returns it. When nothing matches it returns null so other handlers or the normal failure still apply. I would rather match on the short name than on exact identity, because exact identity is the very thing that failed.

Resolve events can come from several threads, so the lookup and the write both happen under a lock on loadedAssemblies. Comparing only the short name means a different version is accepted silently, and I accept that on purpose. The handler still has to be attached to AppDomain.CurrentDomain.AssemblyResolve where the class starts up, and I need to check whether that already happens. Tests should cover three cases. A request with a differing version must get back the loaded assembly. A second request must be served from the cache. An unknown name must return null.